The overlay handler and its setup in the diamond button class use vague names: a one-letter variable for the Canvas object and a bare `flag` parameter. Readers cannot tell what the boolean means. The code should say plainly that it reacts to the overlay being shown, and its behaviour should stay exactly as it is.

Right now `zhenpset` gets a bool called `flag`. When `enable` is true, it hides `lizi` and pauses the `myse` sequence if the flag is true, and it shows `lizi` and restarts `myse` if the flag is false. The value comes from `ShareClass.zhepanl.activeSelf` and through `ShareClass.zhepanlEvent`, so the flag really means "the zhepanl overlay is shown". The setup code also finds the Canvas and stores it in `c`, which says nothing about what it holds. Renaming the parameter to `overlayShown` and the local to `canvas` makes both branches read correctly without anyone having to trace where the value comes from.

This is a pure rename. The subscription order, the `dongh` call, the `Find` lookups and the pause/restart logic stay exactly as they are. Callers pass the bool by position through the event, so no other code should need to change. I'm deliberately not renaming `zhenpset`, `lizi` or `myse` here, because other code may reference them. A test only needs to confirm that showing the overlay still hides `lizi` and pauses `myse`, and that hiding it reverses both.